In Game_Manager, the loops in CheckForLevelclear and in the player-position check read each entry of Level_Generation.CubeNames into a local variable called indexToUse. That value is a cube's name, not an index, so the name misleads anyone reading the code. The variable should have a name that says what it holds. Behaviour must not change.

Both loops walk Level_Generation.CubeNames. Each one takes the string at position i and gets a row number from character 0 and a column number from character 2, converting each with System.Convert.ToInt32 and subtracting 48. The first loop returns false as soon as CubeArray at that row and column is 1. The second loop compares the parsed coordinates with playerRowNumber and playerColumnNumber. In both loops the local is called indexToUse, but the index is really i. The local is the cube's name, and its characters encode the coordinates. That mismatch is the only problem I'm fixing.

I'll rename the local to cubeName in both places so the two loops stay alike. I'm tempted to also pull the duplicated parsing into a helper or replace the "-48" trick. Both would change more than a clarity fix should, so I'm leaving them out. The name is local to each loop, so nothing else in the project has to change. No test is needed beyond confirming that level-clear detection and player-cube matching behave as before.